The startup test in DemarrageTests is not isolated. It reads the default FormAPropos and FormMain instances from My.Forms, and those may already exist or be disposed because another test ran first. At the end it disposes the main form directly, so the My.Forms slot ends up holding a dead form. The test should start from the same clean state the real program starts from, and should leave nothing behind for the tests that run after it.

Right now the test writes a temporary settings file, takes the splash from CameraRecorder.My.MyProject.Forms.FormAPropos, shows it, and then drives the startup. At the end it invokes FormMain_FormClosing through reflection, checks that ImagesSeconde 7 was saved, and calls Principale.Dispose(). The default-instance accessors only create a new form when the stored one is missing or disposed, and otherwise they hand back whatever is cached. So the splash and main form this test uses probably depend on what earlier tests left in those slots. Also, the startup code probably checks whether a main form already exists, and the real program starts with none.

Before touching the splash, I'll reset both FormMain and FormAPropos to Nothing. Assigning Nothing to a default instance disposes it and clears it, so each test starts clean. That also mirrors the real launch, where there is no main window yet. For cleanup I'll drop the explicit Principale.Dispose() and set FormMain to Nothing inside Finally, so the slot is cleared and the form disposed even when an assertion fails. The splash cleanup stays as it is, and so does the deletion of the .cam and .dat files.